In a report parameter set, when I pick the default template "List (Persistent)" and choose the Preview report action, then switch the template to "Файловый отчет", the business logic resets the template action to None because that template cannot preview. The template-action box, however, does not reflect the reset at once. It should show None immediately and produce no error messages, so the form never shows a choice the object no longer holds.

When the default template changes, the logic on the parameters object moves TemplateAction to None. I expect that part already works. The editor bound to TemplateActionSelectable is the problem: it probably only refreshes when the user edits it or the whole view is refreshed. The likely cause is that TemplateActionSelectable is a wrapper computed from TemplateAction, and nothing raises a change notification for it when the logic writes TemplateAction directly. The lookup therefore keeps its old EditValue and Text. I still need to confirm exactly how the wrapper is built.

I would rather have the object raise the property-changed notification for TemplateActionSelectable whenever TemplateAction changes than force a view refresh from a controller. That keeps the fix with the data and covers every path that sets the action. There are edge cases. The list of selectable actions also depends on the template, so the None item must be present in the new list, or the editor cannot show it. The notification must not feed back into the setter and cause a loop. No validation message should pop up during the switch. The test drives the real detail view. It selects "List (Persistent)" and the preview action, then switches to "Файловый отчет". It then checks that the object's TemplateAction is None, the box's EditValue is the None item, its Text reads "None", and the message list stays empty.